The mpdecimate filter definition still uses the old naming: the option flag `AvOptionFlags.Video` and the color format `ColorFormats.Yuv420P`. The other video filters now use the renamed flag and lowercase ffmpeg-style pixel format names. Bring mpdecimate in line so the library stays consistent and keeps compiling after the rename.

Today mpdecimate builds `ConstFlags1` from `AvOptionFlags.Video | AvOptionFlags.Filtering`. Its single default input pin and single default output pin each list only `ColorFormats.Yuv420P`. Sibling filters such as morpho, nlmeans and negate are moving to `AvOptionFlags.VideoParam` and to lowercase format members like `ColorFormats.yuv420p`, which match ffmpeg's own pixel format names. Once the old members go away, this file would no longer compile, so it has to follow the same scheme.

The fix is a straight rename. The flag becomes `VideoParam`, still combined with `Filtering`, and `Yuv420P` becomes `yuv420p` on both pins. The format set itself stays at yuv420p only. The Be/Le merging that makes other filters repeat entries like gray16 does not touch this filter. The key, description and slice-threading constant stay as they are. A test should check that mpdecimate still reports exactly yuv420p on its input and its output, and that its flags serialize the same way as the other video filters.